When creating a new contact via CardDAV, a cancellation that arrives after the server has accepted the upload throws before the server's resource address and ETag are recorded on the contact. On the next sync the contact looks new again and is uploaded a second time, which can duplicate it on the server. A successful upload should always be remembered locally, even if the run is then cancelled.

Right now `Synchronize` awaits `toServerSynchronizer.Synchronize` with the Create operation, then calls `cancellationToken.ThrowIfCancellationRequested()` straight away, whatever the outcome. If the token trips during or just after a successful upload, the server already holds the contact, but `contact.RemoteId` and `contact.RemoteVersionId` never get `toResult.ResourceAddress` and `toResult.ETag`. The next run probably treats the contact as new and creates it again. The existing comment states this behaviour outright.

I'll throw immediately only when `OperationResult` is not `Success`. In the success branch I'll assign the remote id and ETag first and check cancellation right after, before the log line and the `fromServerSynchronizer` call. That way a cancellation still stops the follow-up pull but keeps the identifiers. Simply dropping the check would let cancelled runs carry on into the download, which I don't want. Whether these in-memory assignments actually get persisted when the exception propagates depends on the caller and still needs a look. A test should cancel the token during a successful create, then assert that the exception is thrown, the contact carries the server id and ETag, and the from-server synchronizer is not invoked.